Department and person level links cannot be read back by their key. When I create a link between a department (or a person) and an access level and then ask the repository for it by department/person and level, I do not get exactly that link back. Reads by key should return only the links whose two parts both match, and ignore keys that do not exist. Separately, the repositories registered in this data setup only get their writes saved. They should also get the logging, error-to-result handling, empty-request short-circuit and transactional streaming that repositories are meant to have.

Right now the department and person level registrations build a LinkRepository around DepartmentLevelLinkRepository and PersonLevelLinkRepository, passing only the link side. Compare the property-value registrations, which pass both a link repository and a readable one. The level links have no readable repository, so a Get by key probably has nothing sensible to read through. Meanwhile DepartmentLevelRepository and PersonLevelRepository already exist as full BaseRepository implementations with their own List. So I will register those two as scoped services and point the IRepository registrations at them through a factory, the same way PropertySchemesRepository is exposed. Identifier levels stay on the LinkRepository path, and I'll move the comment about link repositories so it only covers those.

The base Get probably matches entities on a single id. These links have no single id, only a pair: department or person plus access level. So each of the two repositories needs its own Get that matches on both parts. I'll build a combined string key from the two Guids on the request side and compare it in the query with Contains. Each Guid's string form has a fixed length, so joining two of them cannot produce a false match. Keys that match nothing are simply absent from the result. That absence is the behaviour I want for unknown pairs.

The decoration loop currently wraps every non-keyed IRepository<,> in SaveChangesRepositoryDecorator only. I want a fuller stack, built innermost first. Writes are saved innermost. Above that, streams are read in one transaction. Then empty requests are answered without touching the inner repository, errors come back as a result, and every call is logged at the outermost layer. I'll put this in one helper that folds the decorator types over the repository with ActivatorUtilities.CreateInstance. That way each decorator gets its other constructor arguments, such as the unit of work or a logger, from the provider. The keyed property-value repositories use the same helper and cast the result back. Before this, they built the SaveChanges decorator by hand, and that would have left them with less decoration than the rest.

Two details need care. The loop reads descriptor.ImplementationFactory!, so every IRepository registration must stay factory-based. That is why the level repositories get a concrete scoped registration plus a factory lambda, rather than a type mapping. Also, the concrete DepartmentLevelRepository and PersonLevelRepository registrations are not IRepository<,> service types, so the loop leaves them alone. Only the interface registration gets wrapped, and nothing is decorated twice.

The order matters. If saving sat outside the exception handler, a failed save would escape as an exception rather than a result. And with validation inside logging, even short-circuited empty requests still get logged. I still need to confirm that each decorator has a constructor whose first non-service parameter is the inner repository, so that ActivatorUtilities can bind it.

The test should create a department with one person and a level, then link both the department and the person to that level through the collection's repositories. A Get with the real key and one bogus key should return exactly the one matching link. The bogus key should vary one part at a time: the level for the department, the person for the person link. That pins down that both halves of the key are checked.